In the NTCIP 1209 SNMP adapter, the two methods that read a sensor zone's sample data use local variables whose names say they hold a "current" and "previous" sample zone status. In fact both hold the sample sequence number, read once before and once after the zone data is fetched, to detect whether the entry changed mid-read. The misleading names make the consistency check hard to follow and easy to break. Rename them so they describe what they hold and when it is read, with no change in behaviour.

Both methods follow the same pattern. They build an index from the sensor zone number, the sample collection index and the sample entry index. They then read the value at OID 1.3.6.1.4.1.1206.4.2.4.3.4.1.8 for that entry, issue a request for the zone data, and read the same OID again. The object under .8 is the one that ends up in the `SampleSequenceNumber` field of the new entry, so both reads are sequence numbers. The first read is stored in `currentSampleZoneStatus` and the second in `previousSampleZoneStatus`. Neither name fits: the values are not a status, and "previous" holds the later read, so the names have the order backwards.

That matters because the comparison built on them is the core of the logic. In the first method, if the two values differ, or both are null, the code discards every `sampleDatas` entry whose `SampleEntryNum` equals `entryNumIndex` and goes on to handle the entry again. In the second method, `keepLooping` becomes false only when the two values are equal and at least one is non-null, which together means both are non-null and equal. Read as "current vs previous status", this looks like change detection on the zone. Read correctly, it is a torn-read guard: if the sequence number moved between the reads, the data in between may mix two samples.

I'm choosing `sequenceNumberBefore` and `sequenceNumberAfter`. They state what the value is and where it sits relative to the data read, which is exactly what the check depends on. I considered pulling the comparison into a shared helper, because the two methods test mirror-image conditions. That would change the structure of two methods that already differ in their loop control, one using `readAgainEntryNum` and the other `keepLooping`. That belongs in a separate change. This one should only rename, so that reviewing it is trivial.

I have to keep the semantics exactly as they are. Both conditions keep their null handling. In the first method, both values being null still counts as a failed read. In the second, the loop still cannot end while both are null. The `(dynamic)` casts from `valueFromDictionary` stay, and so do the `TryGetValue` paths that leave the variables null when the OID is missing. It is easy to "tidy" the conditions while renaming, and I won't touch them.

The rename is local to each method: the declarations, the two assignments, and the one condition. The compiler will catch any missed use. Comments or log messages elsewhere in the project that still say "zone status" for this value probably need a look too, as do any other places that were updated alongside this file.

No new test logic is needed, since behaviour does not change. Existing tests around these reads, or new ones if there are none, should pin down three cases with a mocked SNMP response. If the sequence number is equal before and after, the entry is accepted and the loop stops. If it differs, the entry's data is dropped and read again. If the sequence number is missing on both reads, it is treated as inconsistent rather than accepted. Those tests would guard the conditions against accidental edits during this and later cleanups.